When no Document Content Setting is found in Vitrium, each PDF still goes to the server with an empty content policy id. The file then fails with a confusing 400 "Content policy 00000000-… not found" error. The per-file failure should instead say plainly that no Document Content Setting exists and that Document content is not uploaded.

Right now, when folder.Id is set, the upload path calls _client.UploadOrUpdatePDFTrueAsync with Config.ContentPolicyId, even when that id is Guid.Empty. The test for an invalid content.policy.id already expects the startup warning that no Document Content Setting was found. The per-file result row, though, carries an HttpRequestException for a 400 Bad Request about content policy 00000000-0000-0000-0000-000000000000. That message leaks the empty Guid and costs a wasted round trip. Any error thrown here probably already ends up as the "Upload failed: …" text in the result file and the "***ERROR UPLOADING" log line, so throwing a clear exception keeps the file marked Fail.

I'll check for Guid.Empty just before the call and throw an InvalidOperationException with a readable message. I'm not skipping the file silently, because the Fail status is wanted. Guarding only inside the folder.Id branch keeps the other paths as they are. The test should assert the row text "System.InvalidOperationException: No Document Content Setting was found in Vitrium; Document content is not uploaded.", and in/b.pdf should still exist afterward.